The parameter names in the BackgroundWorker delegates of this device-communication class are confusing. In the port-search worker, the sender is named `e` and the event arguments `s`, which is backwards from normal .NET usage. The many setup-mode read and write workers use `ea` and `ei`, which say nothing useful. Anyone reading or editing these handlers can easily mistake which value is which. I want every anonymous handler in the class to use the standard `sender` and `e` names. Nothing the handlers do, and nothing sent to the device, should change.

The class creates a BackgroundWorker in many places. The port-discovery code attaches DoWork, ProgressChanged and RunWorkerCompleted handlers as anonymous delegates. Each setup routine calls EnterDeviceSetupMode, creates a worker, and attaches a DoWork delegate that sends a run of SendATCommand strings. Some of these loop over index ranges such as 0x1 to 0x5 or 0x1 to 0xB. Others write fields from a settings object, for example "0d:2240:1:" plus BoomArmLength. None of this logic is the problem. The problem is only what the delegate parameters are called.

In the discovery handlers, the first parameter, which is the sender, is named `e`, and the event-args parameter is named `s`. ProgressChanged then reads `s.ProgressPercentage` to index into availablePorts. That reads like indexing off the sender, which is exactly the confusion the convention exists to prevent. The setup workers use `ea` and `ei`, which are not swapped but also carry no meaning. Apart from ProgressChanged, none of these handlers appear to use either argument, so the names are pure noise. The fix is to rename every one of them to `sender` and `e`, matching the EventHandler convention. The only body that needs editing is ProgressChanged, which becomes `availablePorts[e.ProgressPercentage]`.

I considered converting these to lambdas with inferred types, or using discards where an argument is unused. Either would be a larger stylistic shift than needed. I also considered pulling the repeated "enter setup mode, create worker, send commands" shape into a shared helper. That would be a real refactor with its own risks around ordering and when the worker starts. So I keep the `delegate (Type name, ...)` form and change only the identifiers. That keeps the change mechanical and easy to review, and it does not alter when commands are queued relative to SETUP.

Renaming has a few hazards I need to rule out. First, I have to read the full bodies of the discovery DoWork and RunWorkerCompleted handlers. If either refers to the old `e` or `s`, swapping the names would silently change which object is used, or stop the code compiling. Since only ProgressChanged needs a body edit, I expect neither does, but I must confirm it. Second, anonymous-method parameters may not clash with a local or parameter named `sender` or `e` in the enclosing method. If any of these setup methods is itself an event handler, or declares such a local, the rename will fail to compile. I need to check each enclosing method signature. Third, the compiler settles the rest: the delegate types stay DoWorkEventHandler, ProgressChangedEventHandler and RunWorkerCompletedEventHandler.

No other file should need to change, because these parameter names are not visible outside the anonymous methods. I should still search the class for any remaining `ea`, `ei` or swapped `s` usage, so that no handler keeps the old naming.

The command strings and the SETUP-first ordering stay unchanged, so device traffic should be byte-for-byte the same. The main check is a clean build. Beyond that, it is worth having a test, or at least a manual run, of port discovery. It should confirm that ProgressChanged still connects to the port at the reported index, and that with an empty port list the completion report still fires. A quick read and write of one settings group would confirm the setup workers still send the same sequence.